When battle speed is changed, particle effects misbehave. An effect whose DestroyTime is -1 gets that value scaled into a different negative number, and its finish callback fires immediately. Every effect's finish event also comes much later than intended. Particles also ignore their own configured playback speed. Effects should stretch by exactly the battle speed, keep -1 meaning the same thing, and respect their base particle speed.

Right now setSpeed multiplies both time and DestroyTime by speed, and the doc comment even admits that a DestroyTime of -1 only stays -1 at speed 1. At speed 2 it becomes -2. Then the clamp "time > DestroyTime" is true, so time is forced to -2, and in Update the check "timer >= time" passes on the first frame and EventOnOver fires at once. -1 is probably meant as a "no timed destroy" marker, so I want to leave it untouched when scaling and skip the clamp when it is -1. Any other negative value will still scale, which I'll note.

The second bug is double scaling. setSpeed already stretches the durations, but Update also divides Time.deltaTime by speed_. So at speed 2 the callback arrives after four times the base duration, not twice. I'll accumulate real deltaTime and let the stretched durations carry the speed. Dividing in Update and not scaling in setSpeed would also work, but setSpeed's contract is documented as a time stretch, so I keep that. For particles, playbackSpeed is currently 1 / speed_, which throws away parSpeed_. It should be parSpeed_ / speed_; I still need to confirm where parSpeed_ is set.

Tests should check three things. At speed 2, time 1 and DestroyTime 3 give callback and destroy at 2 and 6 seconds of real time. DestroyTime -1 stays -1 and does not trigger the callback early. Particle playbackSpeed equals parSpeed_ divided by speed.